When a dragged piece is released onto an invalid spot, the game tries to step it back along its recorded path. If it is still at the first recorded step, the rollback reads before the start of the position list and breaks. Instead, the piece should snap back to where the drag began. The same behaviour is wanted in every touch script that shares this logic.

In the rollback branch of the release handler, I decrement `j` and place `t1` at the rounded `pos[j]`. When `j` is 0 the decrement makes it -1, and `pos[-1]` is read before the `NewRay.flag` check can handle that case. That check already sends the piece to `TempPos` when `j == -1`, but it comes too late. The second decrement inside the flag branch has the same flaw: if `j` starts at 1, it also ends up at -1 and indexes `pos[-1]`.

I guard each indexed assignment with a conditional that uses `scanPos` whenever `j` is -1. I also change the existing `j == -1` branch to use `scanPos` instead of `TempPos`, so all three paths agree on the drag's starting point. I still need to check that `scanPos` is set when a drag starts. A test should release a piece at `j` of 0 and of 1 with the flag set, and check that no index error occurs and the piece lands at `scanPos`. The sibling MyTouch scripts need the identical fix.